The registry save/load code for form controls is hard to read. Throughout the class, locals named `key1`, `key2`, `value1` and `value2` stand for very different things. Sometimes they hold a full registry subkey handle, sometimes a path string, and sometimes a value name or a value that was read back. Some of them are used only once. Reviewers have to trace every one to learn what it holds. I want the class cleaned up so each value has a name that says what it is. Saving and loading must behave exactly as before, and settings users have already saved must keep loading.

Today the class reuses generic local names everywhere. In the per-control save and load dispatchers, `key1` is the per-control `RegistryKey`. It is built from `m_regPath`, the control's `Name`, and a string `Tag` appended with "_" when there is one. In `saveString`, `loadString`, `loadInt` and `saveInt`, `key1` is just a copy of `m_regPath`, used once to call `CreateSubKey`. In the grid, splitter and combobox helpers, `key1` and `key2` are registry value names such as "Splitter Distance" or "Selected Item". `value1` and `value2` are what was read back, or in the splitter save, what is written. The same name means a handle in one method and a string in the next, and that is the readability problem.

My approach is to rename where a local carries real meaning and to inline where it only sits between a literal and one use. The dispatcher handle becomes `controlKey`, since it is the subkey for one control, and it is passed to every `save*Ctrl` and `load*Ctrl` helper. The path copies in the four scalar helpers go away, and `m_regPath` is passed straight to `CreateSubKey`. The value-name locals are replaced with the string literals at the `SetValue` or `GetValue` call. A read value that is tested and then used keeps a local with a descriptive name: `splitterDistance` in the splitter loader, and `selectedIndex` and `selectedText` in the combobox loader. I considered class-level constants for the value names. That would be a bigger change than the clarity problem needs, since each name shows up in only a save/load pair. I keep the literals next to the calls, with the existing comments beside them.

The one place where I simplify logic and do not just rename is the collapsed-panel load. At present it turns the stored int into a byte of 0 or 1 and then compares that byte with zero. Writing `Convert.ToInt32(key.GetValue("Panel1 Collapsed", 0)) != 0` gives the same result for every input. A missing value still defaults to 0, which means not collapsed. Any nonzero value still means collapsed. The save side still writes `Panel1Collapsed ? 1 : 0`. The `value2` local in the splitter save is inlined in the same way.

The main risk is a typo in a value-name string. That would quietly orphan settings users have already saved. I have to make sure "SortedColumn", "SortedOrder", "Splitter Distance", "Panel1 Collapsed", "Selected Index" and "Selected Item" match character for character, spaces included. The rest of the behavior must also stay as it is. The per-control subkey is still built with the same Tag rule. The splitter distance is still applied only when it is greater than 0. The combobox still tries the stored text first and falls back to the stored index only when it is above 0 and below `Items.Count`. `loadInt` still returns true with -1 when the value is missing. Evaluation order does not change in any way that matters, because the reads have no side effects.

Nothing outside these methods refers to the renamed locals, because they are method-local. The public signatures of `saveInt`, `loadInt`, `saveString` and `loadString` stay the same, so callers need no changes. The `GC.KeepAlive(this)` calls and the return values also stay where they are.

A test should pin the persisted format. It should save a splitter, a combobox and a sorted grid, then check the exact value names and values under the control's subkey, including a control with a string Tag. It should then load them back into fresh controls. It should also cover the edge cases: a missing "Panel1 Collapsed" gives not collapsed, a stored nonzero value gives collapsed, and a combobox whose stored text no longer exists falls back to an in-range index.